When the planet's parts are edited in the runtime level editor, the flower update can throw an exception. The fill is rebuilt alone, without the rim vertices it still writes to. Flowers should keep animating with no errors during editing, and the editor test should catch any regression.

In World, the flower sync loop writes an alpha value into colors at grasslandIndex + i. It assumes the shared mesh still holds the grassland rim vertices. During part editing the fill is rebuilt on its own, so those rim vertices can be missing and the index can fall past colors.Length. The engine then logs an exception every time that loop runs. I considered rebuilding the rim together with the fill, but that changes the editing flow. Skipping any write whose index is not below colors.Length is smaller and keeps the rest of the loop as it is. The flowers simply have no rim alpha to drive until the rim returns.

The existing part-editing test only checks the collider and areaCount, so it can't see logged exceptions. I'll have OpenEditor reset a static error counter. It will pass Start.Boot a log callback that counts lines containing "[Exception]". The edit test then asserts the count stays zero, which pins down that flowers keep updating without errors while only the fill is shown.